Cleanup in the repository view packs loose objects but leaves unreachable objects on disk, so users who run it to reclaim space still carry orphaned blobs until git's own grace period ends. Cleanup should drop unreachable objects right away. Separately, one LFS test can leave GIT_LFS_SKIP_SMUDGE set for later tests when its pull fails.

The current CleanupPacksLooseObjects test makes one commit, runs Cleanup through the view, and checks that count-objects reports "count: 0". With only reachable objects, packing alone meets that, so the test says nothing about pruning. I'll rename it to CleanupPacksAndPrunesUnreachableNow and, before opening the repo, overwrite a.txt and write a blob with hash-object -w. That blob is loose, unreachable and brand new, so a cleanup that honours git's default expiry would probably keep it. After Cleanup I'll assert both "count: 0" and that cat-file -e on that hash fails; the Git helper probably throws InvalidOperationException on a non-zero exit, which is what the assertion relies on. The Cleanup command itself must be made to prune immediately (probably gc with an immediate prune), and that still needs a look.

In the LFS test, GIT_LFS_SKIP_SMUDGE is set before pull and cleared after it. If the pull throws, the variable stays set for the rest of the test process and can quietly change other tests' behaviour. I'll clear it in a finally block so it is reset whether or not the pull succeeds.